In Character's coin-collection logic, the names `boxes` and `boxColliders2` do not say what they hold, so the two collider lists are hard to tell apart. Rename them so a reader can see which list holds the coins the character is actually touching. Behaviour must stay exactly the same.

There are two lists of BoxColliders in this block. The earlier `boxColliders` is built just above. The second comes from a Physics.OverlapBox centred at transform.position + Vector3.up, with half-extents of (1,1,1) and the "coin" layer mask. Its raw result is `boxes` and its collider list is `boxColliders2`. A coin is collected only if it appears in both lists: its layer is set to 0 and CoinCollect.Collect(true, this.transform) is called on its parent. A name ending in "2" hides that the second list means "coins in contact with the character". That makes the Contains check read like an arbitrary comparison. I'm calling the overlap result `touchedCoins` and the list `touchedColliders`.

This is purely a rename. The overlap box, mask, loop and collect call stay unchanged, so there is no behavioural edge case to consider. I also keep the loop variable `collider2` and the local `bcoin` as they are, to keep the change narrow. The names are local to this method, so nothing elsewhere needs updating. A test would only need to confirm that coin pickup still behaves as before.